In the schedule handling of the OTIS elevator driver, the lookups of landing-matrix and operation-mode schedule maps are stored in locals named objects1 and objects2. The same names come back in both the schedule-change handler and the schedule-delete handler. The names say nothing about what the arrays hold, so a reader has to trace each back to its finder call to tell the two passes apart. The locals should be renamed to say what they contain. Behaviour must stay exactly the same, and this is cleanup work only.

Two handlers in this schedule object each make two lookups keyed on schedule.ObjectID. The first is Objects.SchedulesLandingMatrix.FindLandingMatrixByScheduleId and the second is ScheduleOperationMode.FindOperationModeByScheduleId. Each result goes into a CoreDSO array, and each array is null-checked before a foreach runs over it. In the change handler, the first pass resends the landing matrix of every mapped kiosk that is connected. The second pass recomputes the scheduled operation mode and resends the matrix. In the delete handler, both loops call DeleteObjectById on each map's ObjectIdentifier. All four arrays are named objects1 or objects2, so nothing in the names separates a landing-matrix map from an operation-mode map.

The fix is to rename the locals and nothing else. I'll call them landingMatrixMaps and operationModeMaps. These names fit because in the change handler each element is cast to OTISESLandingMatrixScheduleMap or OTISESDECOperationModeScheduleMap, which are map objects and not matrices or modes. The loop variables landingMatrix and operationMode already read well, so I'll leave them alone. I considered pulling the repeated find-and-iterate code into a shared helper, since both handlers duplicate it. I'm not doing that here, because the two handlers do different work inside their loops and a pure rename keeps the review trivial.

The arrays are locals inside separate blocks, so the same names can be reused in both handlers without clashing. Their declarations show them as plain locals, not fields, so nothing outside these blocks should refer to them. The null checks, the loop bodies and the finder calls all stay exactly as they are. That includes the skip of template schedules in the delete handler.

This belongs with the same kind of cleanup in neighbouring files. kiosH1 becomes kioskOnline around CheckKioskOnlineStatus, logMessage1 becomes logMessage in the bypassed-send trace, and lm1 becomes fullLandingMatrix where GetFullLandingMatrix is split into front and rear halves. All are local renames with no change in logic, and I want the naming to be consistent across them.

No new test is needed for this, because a compile plus the existing behaviour covers it. If there are tests for the schedule handlers, they should still show the following. On a schedule change, a connected kiosk mapped by a landing-matrix map gets its matrix resent, and operation-mode maps lead to a recomputed mode being sent. On a schedule delete, every map of both kinds is deleted by ObjectIdentifier. A null return from either finder should be skipped without error.